If a chest choice is on screen and the game's pause screen opens, the choice display ends. When the pause screen closes, the choice comes back, but picking an option no longer restores the time scale from before the choice (0.5 in the test). Play stays wrongly stopped. Picking should restore the earlier scale.

Right now `ReleasePause` clears `ownsPause` as soon as it runs. It skips the restore of `priorScale` while `PauseManager.PauseScreenIsOpen()` is true, and also when `Time.timeScale` is not 0. When the pause screen ends the display, we give up ownership without restoring. The pause screen then hands back the stopped scale of 0 that it found. When the choice reappears, it probably takes the pause again and records 0 as the prior scale. The real earlier scale is lost, so the later pick has nothing correct to restore.

I'll make the release wait entirely while the pause screen is open. That means returning before `ownsPause` is cleared, so ownership and `priorScale` both survive. The check that `Time.timeScale == 0` still guards the restore, so a scale changed by another source is left alone. A later release, probably when the choice ends for real, does the restore.

The test should cover this sequence: open the pause screen, end the display by clearing the participant master, then close the pause screen. After that the panel should come back with the scale still 0, and pressing a choice should bring the scale back to 0.5.